The UI components no longer build against the current MIRITIA.Core enumerations. Their default distance units and station type refer to member names that no longer exist, such as DistanceUnits.Meter and StationType.KmMeter. The distance, area and station edit controls need to compile again and keep defaulting to meters, with the station field using the kilometre-style station format.

Three constructors in this file set defaults when an edit control is created. Two assign m_DType = DistanceUnits.Meter. The third assigns m_DistanceUnits = DistanceUnits.Meter and m_StatType = StationType.KmMeter. The related files already move to the prefixed naming, for example duMeters, duFeet, duUSFeetFractional and atDegreeDMS. So these references are probably dead names now and are what breaks the build. I'll switch them to duMeters and StationType.stKm. The choice of stKm as the replacement for KmMeter is my reading of the intent, and I still need to check it against the StationType definition in Core. I'm keeping the other defaults as they are: the value of 0, three decimal digits, select-all on focus, and the blank-field rule (false for DistanceEdit, true for the area and station controls).

I'm only mapping to the existing enum members, not adding aliases for the old names in Core, because the other callers are being migrated the same way. The unit rotation and the foot-inch check elsewhere also depend on these names, so the whole project should be grepped for any Unit_ or old-style member that was missed. A test should build the controls and assert that DistanceType defaults to duMeters and that the station control's type defaults to stKm.